Two panel-handling problems need fixing. First, when I edit a panel in the panel list and leave its name unchanged, the panel's PANELDATA file disappears, and its configuration is lost. Second, after I add a panel and restart, the program should open the panel that was selected, not just whichever one sorts or lists first. The window title, the panel combo box and the data grid must all match that panel. Picking another panel from the combo box must then load that panel's data. Both matter because people lose or misread panel data without noticing.

`MoveWithReplace` deletes `destFileName` if it exists and then moves the source onto it. When a panel edit keeps the same name, source and destination are the same path. The delete removes the only copy of the PANELDATA file before the move runs. I'll return early when the two names are equal, so the file stays where it is. I prefer putting the guard inside `MoveWithReplace` over checking at each caller, because every current and future caller that passes identical paths then gets the same protection.

For startup, a panel added later and named ALFA comes after KAZAN in MAESTROportal.xml, yet it probably sorts ahead of KAZAN wherever panel names are listed. Startup probably falls back to the first entry instead of honouring the saved selection, so the title, `cb_Panel` and `dgv_VeriView` can end up disagreeing. The startup path needs a look so that all three follow the selected panel. Switching through `cb_Panel` must still load the other panel's data.

The tests should pin down both points. One test opens a single KAZAN panel, re-selects row 0 of `dgv_PanelListesi` with the same name, and asserts that PANELDATA\KAZAN.xml still exists. The other adds a panel, names it ALFA, saves, writes an ALFA.xml whose point is NEM, and restarts. After the restart it asserts that the form text is "KAZAN MAESTRO portal", that `cb_Panel` shows KAZAN, and that the first grid row's third cell is SICAKLIK. It then sets the combo's selected item to ALFA and expects NEM in that cell. Together these show that the saved selection wins at startup and that switching panels afterwards still loads the right data.